On the skinned form, changing the background image, its margins, the title position or the title colour after the form is shown has no visible effect until the form is resized. Hiding the title works, but showing it again does not. The title font name is misspelled, so a fallback font is used. Other problems: the restore size is wrong after maximize or minimize, a Graphics object leaks on every resize, and exceptions in message handling are silently swallowed. All of these should behave correctly, and the sibling skinned form should get the same fixes.

OnPaint only renders the back buffer, grafx, to the screen. The buffer's contents change only when DrawToBuffer runs, and that happens from the constructor, Resize, Text and TitleIsVisible. The setters for the background image, the nine-slice margins (backImgLTRB), TitleLocation and TitleColor call base.Invalidate or do nothing at all. So they repaint the old buffer and the change never appears. TitleIsVisible does call DrawToBuffer, but only when the value is false, so making the title visible again leaves the hidden-title buffer in place. The fix for all of these is to redraw the buffer and then invalidate. I'll put that in one private helper that checks grafx and grafx.Graphics for null, because setters can run from the designer before the buffer exists. Every skin and title setter will call it. The margin setter still skips the call when the value equals Rectangle.Empty, so that behaviour stays the same. I'll also correct the comment in OnPaint, which lists which members redraw the buffer. The other form class has the same setters with the same flaw, so I'll give it the same helper.

The font name "Arical" is a typo. GDI+ quietly substitutes a default font for it, so the title has never been drawn in Arial. Both forms need the spelling fixed.

When the window state changes, the code saves oldSize = this.Size on entering Minimized or Maximized, and puts it back on returning to Normal. By the time the state change reaches this handler, Size probably already holds the maximized or minimized size, so the form restores to the wrong dimensions. RestoreBounds.Size keeps the normal size once Size has changed, so I'll read from that and rewrite the comment to match. The lastState ordering stays as it is, because setting Size re-enters this handler.

A few smaller faults are in the same file. Resize calls CreateGraphics into gp every time without disposing the previous one, which leaks a GDI object per resize, so I'll dispose the old gp first. WM_NCHITTEST and the minimized-click path use LParam.ToInt32. On a 64-bit process that can throw when the pointer value does not fit in 32 bits. Truncating through ToInt64 keeps the low word and high word that LOWORD and HIWORD need. The WndProc catch block swallows everything, so a fault in a user's event handler disappears without a trace. Passing the exception to Application.OnThreadException reports it the way WinForms normally does. Finally, Dispose runs GC.Collect, WaitForPendingFinalizers and a working-set trim even when called from the finalizer. Waiting on finalizers from inside a finalizer is wrong, so that block should run only when disposing is true.

Tests should check the following. After the first paint, setting TitleColor shows the new colour in the title area. Hiding the title and showing it again brings the title back. Assigning a new background bitmap changes the pixels. After a resize, the old gp is disposed; touching DpiX on it then throws ArgumentException. For restoring, the test maximizes, gets a larger size granted, restores, minimizes, and then sends SC_RESTORE (0x112 with 0xF120). RestoreBounds.Size should then equal the original normal size. For that to work, the test helper that plays the window manager needs to set the granted size before it reports the size change.

A new theory, run on both form types, throws from a MouseDown handler and checks that the exception reaches Application.ThreadException instead of vanishing. It also allows for the exception arriving wrapped in a TargetInvocationException when the message is sent by reflection.